The splash screen's loading code stores its background scene load in a field named `_a`. That name says nothing about what it holds, so the activation logic is hard to follow. Give the field a name that states its role. Behaviour stays exactly the same.

Start in the Splash class loops until a condition passes. It then calls SceneManager.LoadSceneAsync(1) and keeps the result in the private AsyncOperation field `_a`. It sets allowSceneActivation to false so the scene waits. A ten-second DOFillAmount tween runs on fillImg, and its OnComplete callback turns activation back on. The logic is fine; the only problem is that `_a` tells a reader nothing. I'm renaming it to sceneLoad because that describes the handle. A longer name such as asyncSceneOperation would add nothing, since the type already says it is async.

The field is private, so every use should sit inside this class: the assignment, the line that holds activation back, and the lambda in the tween's completion callback. All three need updating together. The lambda captures the field, not a local, so the rename doesn't change its capture. Because the field is private, no inspector serialization depends on its name. Nothing about scene index 1, the ten-second fill or the activation order changes. I'll still check the project for string or reflection references to `_a`, though that's unlikely. A test would only need to confirm that the next scene still activates once the fill completes.